The fade bookkeeping field in the ViewActive component is called `temp`. The name says nothing about what it holds, so readers have to go to the doc comment to learn that it records the last view crossing. It needs a descriptive name, with behaviour left exactly as it is.

ViewActive keeps an int `temp` that starts at 1. Every Update calls CheckUpInSight. Then, if `isChange` is false and `temp` is 2, it calls ColorFadeOut, which sets `temp` to 1. If `isChange` is true and `temp` is 1, it calls ColorFadeIn, which sets `temp` to 2. That makes each fade run once per crossing. The logic is fine; the only trouble is that `temp` reads like a throwaway and hides that meaning. I'll rename it `fadeState` and update the doc comment to match.

I could turn it into a bool or an enum, but that changes the 1/2 values the comment describes and risks a behaviour change, so a plain rename is the minimal step. The field is private, so nothing outside the class should reference it, though other files in this change probably need a quick check. A test should confirm that each fade method still fires exactly once per transition of `isChange`.